The "go to block" feature lands on the wrong logic block. Both the go-to dialog and the cross-reference jumps select the block one before the intended one. The dialog can also show an outdated list of block descriptions. Jumping by block number should reliably open the block the user picked.

The go-to dialog's combo box and selectedIndex are 0-based, and the numeric picker starts at 1. Today I pass goToFB.selectedIndex straight to Selected, and GoToAnalyse passes result - 1. I am making Selected take the 1-based block number everywhere. That means adding 1 to selectedIndex here and in the multi-block chooser, and passing result unchanged for a single cross-referenced block. I keep Selected itself 1-based and fix the callers, so every caller agrees on one convention.

The dialog builds its list from project.vp.numeroIstruzioni and the description arrays, and those can be stale. So before the zero check I refill them from project.logiche.programma.istruzioni through riempiDescrizioniFB. I also clear domainUpDown_FB.Items before filling it, so reopening the dialog does not add duplicate entries. A test should open "go to" from a variable's references, both with one block and with several through FormGoTo, and check that the exact block number is selected.